When arguments are joined into one quoted command-line string, only inner quotes are escaped. A backslash just before a quote or at the end of an argument (for example a directory path ending in \) breaks the quoting, so the process gets different arguments than were passed. Arguments should survive the round trip exactly.

Right now the loop over mArgsList puts each argument in double quotes and turns every " into \". The existing comment even says backslashes already in the argument are not doubled. Under the usual Windows parsing rules, backslashes are literal except when a quote follows them. So an argument like a\"b loses its quote, and one ending in \ makes the closing quote escaped, which merges it with the next argument. The fix is to double any run of backslashes that comes right before a quote and then add the \" escape. A trailing run of backslashes must also be doubled, because the closing quote we append follows it. Backslashes anywhere else stay as they are, so ordinary paths do not change.

Two regex passes do this: (\\*)" becomes $1$1\" and (\\+)\z becomes $1$1. Running them in that order is safe, because a string that ends in an escaped quote does not end in a backslash. I'm making the same change in the two other places that build argument strings, so they all behave alike. Tests should cover an empty argument, a plain path, a path ending in \, a\"b, and embedded quotes. Each should split back into exactly the original arguments.